Outside the agent, the read-only network checks fail whenever the agent cannot be reached. Getting network category info, reading router info (sync or async), checking whether an IP address is valid, and starting or stopping connectivity notifications all return false in that case, even though none of them needs the agent's rights. Notifications started this way also belong to the agent's process, not the caller's. Only operations that change the machine should depend on the agent: IP release and renew, the DHCP and DNS services, and enabling or disabling devices. Everything else should run in the calling process.

Today every member that appears in INetworkDiagnosticsServiceContract starts with the same guard. When InAgent is false, the call goes to the agent through Agent(proxy => ...), and the result comes back through a local copy of the out parameter. When the agent can't be reached, the method returns false. The class summary states this rule openly: the contract's operations need the agent's rights. For GetNetworkCategoryInfo, GetRouterInfoSync, GetRouterInfoAsync, IsIPAddressValid and the two connectivity-notification methods, that rule doesn't hold. They only read state through NetworkListManager, RouterInfoOperate and AdapterInfoManagement.GetAdapterConnectedInfo, or they subscribe to NetworkChange.NetworkAddressChanged. An ordinary process can do all of that.

The forwarding causes two problems. First, a tray or UI process loses every read-only check whenever the agent is down or slow to start. IsIPAddressValid then reports false, which a caller can't tell apart from a real bad address, so an AutoFix built on it could reach the wrong conclusion. Second, the notification pair is wrong in a deeper way. Forwarding InitializeConnectivityNotifications hooks OnNetworkAddressChanged inside the agent, so the handler fires there and not in the process that asked for it. GetRouterInfoAsync is similar: the callBack has to cross WCF instead of being called locally.

My fix is to drop the InAgent guard from these six methods and let them fall straight into their existing bodies. Those bodies already run in the agent and in the in-process consoles, so they are known to work without any proxy plumbing. I'm keeping the guard, InAgent and Agent(...) for the machine-changing operations. I considered a second option: keep forwarding but fall back to local work when the agent is unreachable. I'm rejecting it because it would make the notifications live in different processes depending on whether the agent happened to be up, and it would keep the extra round trip for no gain.

Edge cases. Inside the agent and the consoles, InAgent was already true, so their behaviour doesn't change. In other processes, the three methods with an out parameter now set it to null first and then rely on their own try/catch, so a failing Windows call still gives false, matching the summary's last sentence. The notification methods remove OnNetworkAddressChanged before adding it, so calling Initialize twice still leaves one subscription, and Finalize still just removes it. Some callers may have relied on notifications being registered in the agent; that needs a look before I finish.

Beyond the method bodies, the class summary has to stop tying the agent's rights to the contract as a whole. It should name the operations that change the machine instead, and the InAgent summary should be reworded to match. The WCF contract probably still declares these six operations and the agent still serves them. That is harmless, but whether to trim it belongs in a separate piece of work. I also need to check callers that wrapped these calls expecting agent-unavailable failures.

Tests should pin down the following. With InAgent false and no agent reachable, IsIPAddressValid, GetNetworkCategoryInfo and GetRouterInfoSync return real local results and never touch the proxy. GetRouterInfoAsync invokes its callback in the same process. After InitializeConnectivityNotifications, a simulated address change reaches the local handler, and it stops after Finalize. An operation such as IP release or renew still goes through NetworkDiagnosticsProxy and returns false when the agent can't be reached.